If the stored ComBaud setting holds an unparseable value such as "fast", the serial-port settings dialog should still open and show the default 9600 in the baud box, and saving should still work. The existing test never covers a corrupted stored baud value.

The existing test reads the current ComBaud setting, opens the settings dialog via the MRComBtn button, picks a port and 19200 baud, saves and checks that a new NetRs232 shows those values. It always starts from whatever valid value happens to be stored. So it never shows what the dialog does when the setting is garbage. A non-numeric baud could leave the combo box empty or break loading. That case needs pinning down.

I'll write "fast" into ComBaud with Configuration.CheckAndWriteSeeting before pressing the button. Inside the dialog callback I'll capture the cb_baud text into a local before changing anything, then assert after the dialog closes that it was "9600". Asserting outside the callback keeps a failure from being swallowed inside the UI thread. The rest of the flow stays the same, so the test still proves saving 19200 works after starting from a bad value. The surrounding try presumably restores the original baud in its finally, but that still needs a look. The production dialog probably needs to fall back to 9600 on a bad value.